When the automatic layout fails and the user chooses to retry, the retry should start from the album's original photo metadata list. Today it runs on whatever state the failed attempt left behind, so retried layouts can come out wrong or inconsistent.

In the auto-layout page there are two retry paths for a failed run. The first calls StartAutoLayout directly on the current thread. The comment there says this resets the progress bar and re-registers the listeners. The second, when retryByUser is set, calls it back on the UI thread through Dispatcher.Invoke. Neither path touches TempAlbumInfoAccessor.Instance.CurrentEditAlbum.PhotoMetaDataList. A failed attempt has probably already changed or replaced that list, so the retry lays out from partial results rather than the user's starting photos.

The page already keeps the pre-layout list in mPhotoMetaDataOrg. I plan to assign it back to CurrentEditAlbum.PhotoMetaDataList just before each StartAutoLayout call. This keeps the fix local to the retry decision and leaves StartAutoLayout unchanged. Putting the reset inside StartAutoLayout would also act on the first run, and I still need to check where mPhotoMetaDataOrg gets captured before doing that. In the dispatched path I'll do the assignment before invoking. One thing to confirm is whether the failed run mutated the list instances in place. If it did, restoring the reference won't undo it, and I'd need a deep copy. A test should force a layout failure, retry, and assert the list is the original again.